There are two problems in the panel workflow. First, the panel definition is thrown away and rebuilt from the first selected panel every time an outline is processed, even when a definition already exists. Second, the "apply gap" prompt applies the gap when the user answers No. Users should keep their existing definition, and a No answer should leave the gap unchanged.

In the loop over outlines, each outline's angle-grouped dictionary is added to mPanelsAngleGroupedDictionaryList. After that, mPanelDef is unconditionally reassigned from CreatePanelDef(tr, selectedPanelIds.First()). Any definition that is already set gets discarded on every pass, and the same object is recreated needlessly. I'll change the assignment to a null-coalescing one. It then builds only when mPanelDef is missing, and it still uses the first selected id rather than the outline's own panels. The existing null check after it keeps working. If CreatePanelDef returns null, the next outline will try again, which seems acceptable.

The gap prompt accepts any PromptResultStatus.Keyword as confirmation, so "No" applies the gap. I'll require StringResult == "Yes" for the Keyword status too, matching the existing OK branch. Enter with AllowNone and the Yes default should still apply, though that depends on how the OK result reports the default. Tests should pin down three things: answering No leaves the drawing property untouched, Yes applies it, and across multiple outlines a pre-existing mPanelDef is not replaced.